When the world-enter request loses its connection, it should recover in the right way for where it was sent from. On the login screen, that screen handles the lost connection itself. Everywhere else, the game should log in again by session and resend the request instead of failing.

WorldEnterReqNetTask gives its base net task no say about reconnecting, so the same request behaves the same whether the login screen or the rest of the game sends it. I plan to add a constructor that takes isInLoginUITask and calls base(10f, true, !isInLoginUITask, false). The third argument, which I take to switch on relogin by session and resending, is then on only outside the login UI. PlayerInfoInitReqNetTask gets the same constructor and comment, so the two requests stay consistent. Keeping the choice in a constructor argument is simpler than having each caller set up retry itself.

If the class now relies on an implicit default constructor, declaring this one removes it. Every place that creates the task then has to pass the flag, and I need to check those call sites. The file imports both System.Diagnostics and UnityEngine, which both define Debug. Aliasing Debug to UnityEngine.Debug probably prevents an ambiguous reference. A test should check that true passes false for the retry flag and false passes true, and that the timeout and other arguments stay the same.